The pixel-format and plane identifiers are named inconsistently across the code base. Some say what a value is (Gray, Luma, packed RGB orders). Others carry labels that are ad hoc or misleading, such as Luminance, RedOnly, Nv12Chroma, Gray8, or a "16Int" suffix on what are 8-bit-per-channel packed formats. Anyone reading the sampling, conversion, preview and histogram code has to translate between naming schemes, and that invites mistakes. The identifiers should follow one descriptive scheme everywhere, the project should build against it, and every decoded value should stay exactly the same.

This sample-plane code refers to the plane component and pixel format in three places. It maps each component to a string of channel letters, where each letter marks one byte position inside a sample. It picks a per-sample stride when extracting a plane. It decides whether a plane is "wide", meaning its decoded values need the format's lower bound subtracted before binning. All three use the old member names: PlaneComponent.Luminance, RedOnly and the like, Nv12Chroma and Nv21Chroma, Rgb24 through Abgr32 as component names, PixelFormat.Gray8, and the Min element of NumericPixelCodec.Range(spec). Once the enums and the range result use the unified names, this file no longer compiles, so it has to follow.

The new component names describe the role of the plane: Gray, Red, Green, Blue, Luma, ChromaU and ChromaV, ChromaUv and ChromaVu for the interleaved chroma planes, and PackedRgb through PackedAbgr for the packed orders. The 8-bit gray format becomes PixelFormatId.GrayU8. I considered keeping aliases for the old names, but parallel names would keep the confusion the rename exists to remove. The code also refers to the pixel format type by two names, PixelFormat here and PixelFormatId in other places. Settling on PixelFormatId is part of the same cleanup.

The letter strings have to stay exactly as they are. The comment relies on a letter's index being its byte position, so a packed ARGB sample must still map to "ARGB", and Gray must still produce "L" even though the member is no longer called Luminance. Gray planes keep every byte of a multi-byte sample while every other component takes one byte. That rule now hinges on PlaneComponent.Gray and must not widen or narrow. The wide check has an edge to watch: only a Gray plane whose format is not GrayU8 subtracts the minimum. A GrayU8 plane must still use black = 0, and wider or signed gray formats must still subtract the codec's minimum. Range appears to return a tuple, since the histogram code reads Item1, and its first element is probably what is now called Minimum. I need to confirm that Minimum really is the lower bound and not some other field.

Every other use of these enums has to move at the same time: the RGB layout converter, the preview renderer's packed, planar and Bayer branches, and the histogram scan with its enum range comparisons. Those comparisons depend on declaration order, so the new enum must keep the same ordering. Tests should pin down the component-to-letter mapping for every member, including the throw for unsupported components. They should also check gray extraction with multi-byte samples, and the histogram black level for GrayU8 compared with a wider gray format.